Choosing "View info" on a player, from the friends lists or from a member of the army group, sends the request to the server, but the answer is never handled. Nothing opens, and the screen the player came from is never told anything. The wanted outcome is that the player's roles open in the character screen. That screen should say which of our relationship lists the player is already in. Closing it should go back to the screen that asked. If the server finds no such player, a failure notice should appear instead. Without this, players cannot look at each other at all.

Today `RequestPlayerInfos(name, receiver)` sends CMD_RELATIONSHIP_PLAYERINFOCS with the name and ignores `receiver` completely. The constructor registers handlers for the query, online and mood replies, but not for CMD_RELATIONSHIP_PLAYERINFOSC, so the server's answer is dropped. Also, CMD_RELATIONSHIP_PLAYERINFOSC only carries `m_bResult` and `m_szName`. Even with a handler there would be nothing to show.

First I give the reply message a role array, `m_roles_arraylen` and `m_roles` of type RoleInfo, the same shape the role list uses. Then I register an `OnPlayerInfos` handler next to the others. I also unregister it in the same teardown method that already unregisters the query, online and mood handlers, so the registrations stay symmetric.

The receiver has to survive until the reply arrives, and the reply does not carry it. So I keep it in a private field, `_infoReceiver`, set in `RequestPlayerInfos`. A second request before the first answer would overwrite it. Since this is a click-driven UI flow, I accept that rather than adding a correlation id to the protocol.

In the handler, a non-zero `m_bResult` means no such player. I notify with the existing "relationship_op_fail" string and return without opening anything. Otherwise I turn each RoleInfo into a Player. `Player` is a component, so each one goes on a new GameObject named after the role id, and I fill it with `SetRoleInfo`. The character screen can then draw these the same way it draws our own roles, instead of gaining a separate rendering path for raw protocol data.

For the list label, I check the lists with `GetList` in the order 0, 1, 4, 2, using an exists-by-name test. I localize "relationship_list" plus the type. Because I assign on every match, the last list in that order wins if the name appears in more than one list. If the name is in none of them, the label stays empty. I hand the players, the label and the receiver to `CharactorView.Instance.OpenPlayerWindow`. That method belongs in the character view, and its handling of the return-to-receiver and of the buttons still needs checking there. The new `using` of the CharacterModule namespace is for that view and Player.

Tests should pin down several things. A name with no role produces the notice and leaves MainUI/CharactorUI inactive. A player in the friends list shows the "already in your friends list" label, and BtnLeaveTeam is inactive. The leader viewing a member from the army group sees that member's name and level, plus "Add friend" and "Private chat". "Add friend" sends CMD_RELATIONSHIP_OPCS for him, and private chat sets the chat target. Closing returns to the army group screen. Opening our own character screen afterwards must show our own name again, so that the viewed player's roles do not leak into it.